The attribute-update setting on stored configuration nodes misbehaves in two ways. When a stored node is refreshed from the live file and the node is empty, such as an `<add ... />` entry, its attributes are never refreshed, even with a Merge or SourceWins setting. With SourceWins, the refresh also replaces every attribute and so loses the node's own `QGCFG…` control attributes. When a task is applied with SourceWins, those control attributes are copied into the target configuration file. Empty nodes should refresh like any other. Control attributes should stay on the stored nodes and never reach target files.

In the refresh loop, each stored element (`nodeElementTest`) is matched to an element in the live file (`result`). The match is renamed with `XMLCONFIGTAG_Read` so that later lookups reach the next sibling with the same name. `ConfigAttributes` is built only inside the `!nodeElementTest.IsEmpty` branch, and the switch on `AttributeUpdate` sits there too. An empty stored element therefore skips attribute handling entirely. The old comment says this is intended, but for entries like `<add key=... value=... />` the attributes are the whole payload. On top of that, SourceWins calls `ReplaceAttributes(result.Attributes())`. This drops whatever `QGCFG…` attributes the stored element carried, probably including the very `QGCFGAttributeUpdate` that `ConfigAttributes` reads, so the next refresh falls back to the default.

My plan is to build `feedAttributes` before the emptiness check and move the switch out of the branch. Only value and child handling then depends on `IsEmpty`. For SourceWins in refresh, I keep the live attributes and add back the stored element's attributes whose local name starts with `QGCFG`, compared case-insensitively to match how the prefix is probably read elsewhere. Filtering them out of `result` as well might be worth a look, because a live element that already carries one would collide on `ReplaceAttributes`. Merge goes through `MergeAttributes`, and I leave it alone here. Later in the file, the apply path has the mirror problem: SourceWins copies `sourceElementTest.Attributes()` straight into the target. There I filter out any attribute with the `QGCFG` prefix, so control metadata never lands in a real config file.

Tests should pin down three things. A RefreshNodesOnly run with an empty stored `<add QGCFGAttributeUpdate="SourceWins" value="old" />` against a live `<add key="a" value="new" />` should end with the live key and value plus the kept control attribute. A non-empty stored element should behave as before. A SourceWins merge into a target should leave no `QGCFGAttributeUpdate` attribute on the replaced element.